Server push messages currently reach the client only as software-update notices, which are pulled out by hand from the XML. Notifications meant for an account are dropped. Each push should deserialize as a whole message, so that notifications are saved to the right account and shown in the notification center.

Right now the controller loads the pushed text into an XmlDocument and looks for a soft-update node. It builds an XmlAttributeOverrides on the spot so that XmlSerializer skips SoftUpdate.bubbleNotification. That workaround covers one type only. I want to deserialize the whole Message through XmlUtility.DeSerializeXml and then branch on type to use SoftUpdateBody or NotificationBody. That can't work while the listener data classes keep fields the serializer can't or shouldn't handle. Those are the BubbleNotification fields on LevyRemind and on the two other classes that carry one, and the Account.Account field on LevyRemind. The bubble is produced by the receiver and the account is looked up locally, so neither belongs in the wire format.

Putting [XmlIgnore] on those fields in the type itself is better than growing the overrides table. That way every serializer call gets the same behaviour and no call site has to remember the list. Some code probably still writes these classes to XML and expects the bubble or account fields, and that needs checking. A test should round-trip a Notification and a SoftUpdate message and confirm deserialization succeeds with bubbleNotification left null.